In the ranking round, the retry phase for missed questions misbehaves in three ways. When a retried question is answered correctly, the next missed one is skipped. When every question was missed, the retry cycle never wraps back to the first miss. And once all questions are answered correctly, another question is still loaded behind the final popup. Retries should take the remaining misses in order, wrap back to the first after the last, and the round should end cleanly on its final question.

While retrying, wrong_QuestionsCount is advanced when a question loads, so index - 1 is the question on screen. On a correct answer, List_Wrong_Questions.RemoveAt(wrong_QuestionsCount - 1) drops that entry, and the following entry slides into its slot. The index is not stepped back, so that entry gets skipped. I'll decrement wrong_QuestionsCount right after the removal rather than touching the load logic. The wrap check only reads List_Wrong_Questions[wrong_QuestionsCount] == 0 as the end of the misses. If every question was missed, there is probably no zero past the last entry, and the index reaches Count. So I'll treat wrong_QuestionsCount == List_Wrong_Questions.Count as the end too, checking it before the element read.

In the branch that calls ActivePopUp(false) when everything is right, execution seems to fall through and load another question. A yield break there ends the coroutine. QuestionManager has the same three faults and needs the same fixes. Tests should cover both scenes. Miss all 25 questions, then answer the first retry correctly: the next retry should be the second miss. Miss the remaining 24: the cycle should wrap back to that one with no popup. In a perfect round, the question text should not change after the final popup.